In the search filter for suspect legal-entity operations, users can only pick keywords from the vocabulary they are given. There is no way to add a word of their own or drop words they no longer want. Users should be able to type a new keyword and add it to the vocabulary, and to remove the keywords they have selected, right from the filter form.

Today the code-behind only mirrors the list's selection into the view model. On a selection change it adds each item from e.AddedItems to viewModel.SelectedKeywords, and that is all it does. KeywordsVocabulary is only ever read, so the user has no way to change it from the form. I want two click handlers on the form. The add handler trims the text in the NewKeyword box and ignores it if it is empty or already in KeywordsVocabulary, which avoids duplicates. Otherwise it adds the word and clears the box. The remove handler copies KeywordsList.SelectedItems into a list before it removes anything, because removing items from the collection changes SelectedItems while the loop is running. Both handlers cast DataContext and do nothing if it is not the expected view model.

I am not adding persistence here. According to the doc comment, the view model reports edits to the user's own vocabulary when the form closes, and that should be confirmed. The XAML still needs the NewKeyword text box and two buttons wired to these handlers. Removing a word that is also selected may raise the selection-changed handler, and whether SelectedKeywords stays in step is probably worth checking. Tests should cover these cases: a blank or whitespace-only word is not added, a duplicate is not added, a trimmed word is added, and removing several selected words removes all of them.